The certificate application code still sits under the PRIRONOR.Certificates.OBNEFEN namespaces. It should move to PRIRONOR.Certificates.AWICC so the code carries the product's current name. Behaviour must stay exactly the same, and the solution must still build once every file is moved.

This file works out which test-level actions are offered for the current static eccentricity test. It declares itself in PRIRONOR.Certificates.OBNEFEN.Application.Context.StaticEccentricies.State and imports the Audit.Services and StaticEccentricies.Dto namespaces under the same OBNEFEN root. The other files in this context are moving to AWICC: the Dto, the GetTestExists query, the Indications state manager, and the sibling State evaluators. Once they move, this file's old usings stop resolving, so it has to move with them. Only the OBNEFEN segment changes. The shared PRIRONOR.Certificates.DDD and NorreRo namespaces stay exactly as they are.

I am doing a full rename instead of keeping the old namespace alive through aliases, because a mix of old and new roots would be confusing. Some types are renamed too, such as IObnefenTemporaryStorageService becoming IAwiccTemporaryStorageService. DI registrations, reflection, or string-based lookups that use the old names probably need a check. The checks here are that the solution compiles and that the existing state-manager tests still pass unchanged.